Switching a workstation to offline mode is broken in several places. The switch code no longer builds against the current `InbuiltAccess` and `SearchUsing` member names. Users copied offline get the wrong rights, or none. Copying modules fails when the offline store has no Modules folder yet. The "Are you sure you want to switch" prompt offers no way to say no. The offline setup also reads a session ID it never uses, which can make it fail needlessly.

The switch should copy each user with that user's own online rights, copy modules into a fresh store, and let the user cancel.

The user-copy step builds an OR query for the built-in administrator plus the stored online admin, then adds the current user. It still refers to `InbuiltAccess.Administrator` and `SearchUsing.Or`. Other code that goes with this change already uses `SearchUsing.OR`, so I will move to `InbuiltAccess.Admin` and `SearchUsing.OR` to match the current member names. The query logic stays as it is.

The real bug is in the rights. For each online user `u`, the code looks up `m_user` offline. If the user is missing or has ID 0, it sets `m_user = u` and calls `m_mgr.Add(ref m_user, hpath)`, which gives the record its offline ID. Only after that does it call `rmgr.Get(m_user.ID)`. So the rights lookup uses the offline ID, or the ID of an existing offline record, not the online ID the rights are stored under. The result is the wrong user's rights, or none. I will read `rights` from `rmgr.Get(u.ID)` before the lookup and the `Add`, and leave `m_user.ID` for assigning the rights to the offline record. Because `m_user` can be the same object as `u`, moving the read ahead of `Add` is what protects it. The ID could be captured some other way, but reading before `Add` is the simplest option and makes the ordering explicit. I will update the comment so it says the ID is given to the rights.

In module copying, `File.Copy` writes into `Path.Combine(OfflineDataSource.Path, "Modules")`. On a fresh offline store that folder may not exist, and the copy then throws. I will wrap the folder path in `FileSystem.CreateFolder`. It returns a string that feeds `Path.Combine`, so it presumably returns the folder path. I should check that it does not fail when the folder already exists, because a second switch will hit that case.

In the offline setup method, `sessionid` is built by deserializing the `CurrentSessionID` setting from the offline host. It looks unused, and that deserialization can throw if the setting is missing or empty. I will remove it, then confirm the method compiles with nothing else referring to it.

The confirmation prompt under "SNC032" is shown with `MessageResponseType.Information`, but the next line checks `res == DialogResult.No`. An information box probably never returns No, so the cancel path cannot be reached. Switching to `YesNo` makes the existing check work.

Tests should cover three things. A user with no offline record should end up offline with exactly the rights the online user holds, and the same should hold for a user whose offline record has ID 0. Switching into an offline path with no Modules folder should copy the module files, and doing it again should overwrite them without error. Answering No at the prompt should leave the mode unchanged. Any other callers of the renamed enum members in projects I am not touching still need a look.